The test classes each build their own save folders by hand and carry private copies of the same small helpers: listing the open menus, reading a saved state back, and making a temp data folder. In the lootbox tests the save is a string full of doubly escaped quotes, and the lootbox queue has to be spliced in as a raw JSON fragment with a leading comma. This is hard to read and easy to break, and every new test file copies it again. The lootbox tests should describe their saves in plain terms and read the same as the other test classes.

Right now `LootboxTests.Save` makes a GUID-named folder under the temp path and writes `SaveFile.es3` as one verbatim string. The inventory and unlock states sit inside it as JSON-in-a-string, so every inner quote is escaped twice. Whether the airdrop offer is unlocked is handled by splicing an extra array element in. Any further state, in practice only the lootbox queue, goes in through `extraKeys`, a raw fragment that has to start with `,` and a newline. The caller must also escape its JSON by hand, as `RollDrawsTheSavedQueueThenRefillsItByWeightShuffled` does. The class also has its own `Menus()` and `Saved(data, key)`, which are the same as the `Menus()` in the start and pause tests and, but for taking the run instead of its data folder, the `Saved(run, key)` in the run tests.

I am moving those shared pieces onto `HostRun` as statics: `Menus`, `Saved`, `Folder`, `SaveFolder`, `Prefs`, `Unlocks` and `Inventory`. Each test file then pulls them in with `using static HostRun`. The helpers build the save with `JObject`, so a state given as a plain JSON string is stored as a string value and serialized with the escaping done for me. That removes the escaping problem at its source. I keep a thin `Save(offerUnlocked, queue, prefs)` in the lootbox tests because it still says something specific to them: this inventory, the offer, the queue. The general mechanics leave the class.

The edge cases come from how `SaveFolder` treats its inputs. It always writes a default `GameUnlockablesState` with gameplay and the main menu unlocked. A null state is left out, and a given state replaces the default. So with `offerUnlocked` false I pass null and get the plain unlock, and with true I pass `Unlocks("GameFeature_AirdropAdsOffer")`, which is a superset of the default. A null queue means no `LootboxState` key at all, matching the old empty `extraKeys`. Player prefs are written only when they are non-null, as before. The inventory numbers (1250 coins, 30 gems, boosters 2, 1, 3) stay the same. `Saved` keeps its `(data, key)` signature, so the existing calls in this class should resolve to the static one unchanged.

Some things have to change along with this. The queue test now passes the plain object `{"queue":[...]}` instead of an escaped key fragment. The `System.IO`, `Ixreria.MenuSystem` and `Newtonsoft.Json.Linq` usings go, because nothing left in the file needs them. The doc comment on `Save` now describes the queue parameter instead of "the given keys". The other test classes drop their copies in the same way.

No new test is needed. The existing lootbox tests are the check, especially the queue test. It should still find the two saved entries, `Coins_Big` for 500 and `Booster_Revive` for 2, drawn first and then refilled by weight. If the queue were written wrong, for example as a nested object instead of a string, that test would fail first. The offer tests cover the unlock replacement, and `Held()` checks the inventory values.